The loading screen's fade runs too fast. The fader's alpha is advanced on every GUI event, and there are several each frame, so a fade set to 0.5 per second finishes well before the two seconds it should take. Callers that wait on a fade also get back the speed rather than the duration. The fade should move at its configured speed whatever the GUI event count, and callers should be told how long a full fade really takes.

Right now FadingInOut.OnGUI adds fadeDirection * fadeSpeed * Time.deltaTime to alpha on every call. OnGUI fires for layout, input and repaint events, so the step is applied several times per frame and the fade runs faster than fadeSpeed per second. The existing comment even admits this. Fade(direction) returns fadeSpeed, which the doc comment calls something callers can wait on. At 0.5, though, a full fade takes 2 seconds, so any wait based on that value is too short. I'll advance alpha only when Event.current.type is EventType.Repaint, which happens once a frame. The clamp and the drawing still run on every event so the texture keeps being drawn. I'll also make Fade return 1 / fadeSpeed, the real duration, and fix both comments. A timer in Update could work too, but gating on repaint keeps the fade logic in one place.

Since callers probably wait on that return value, the scene flow timing changes. After Pitch, the loading screen now stays up through its 2 s fade. The scene flow cases need new times: LoadingScene at 6.5 s, Gameplay at 7.5 s, and the next-scene step moved to 7.5 with a check at 11. The callers that wait on the value need a look as well. A new test starts LoadingScene, runs one second, and reads the private alpha field of the Transition object's FadingInOut through reflection. It checks that alpha is about 0.5 within 0.02, which pins the per-second rate regardless of how many GUI events a frame has.